When a Ramp is asked about the box collider of another object, such as the platform after the ramp, the returned size and center are scaled by the ramp's own scale rather than that object's. Platform height is wrong whenever the platform is scaled differently from the ramp. Measurements should use the scale of the object that owns the collider.

The private helpers that give a box collider's center and size take an optional BoxCollider. They default to the ramp's own collider. Either way, they multiply box.center or box.size component-wise by this.transform.localScale. When a caller passes a platform's collider, the result mixes the platform's local box with the ramp's scale. So GetBoxMax, and probably GetPlatformHeight built on it, report the wrong values. For the ramp's own collider the two scales are the same, so that path keeps its current result.

The fix is to scale by box.transform.localScale so each collider is measured in its own object's scale. I keep using localScale rather than lossyScale or bounds. That keeps the current behaviour for unparented objects, but nested parent scales are still ignored, and that probably needs a look. A test should scale the platform alone, for example (1, 2, 1), and check that GetPlatformHeight changes to match.